When the background check for configuration compatibility fails, the open dialog gives no sign of it. The Open command stays disabled with no explanation. The user should be told that the configuration file could not be loaded or is unsuitable, so the disabled button is not a mystery.

Today CanOpen returns false while SelectSource.CompatibleConfiguration is null. A background task computes that value, and UpdateCompatibleConfigCallback then calls OpenCmd.RaiseCanExecuteChanged. The callback gets an Exception argument but ignores it. If the computation fails, the value probably stays null, the re-query changes nothing, and the user sees a dead Open button with no reason. I'll check the exception first. If it is non-null, I show a warning through _msgProvider.ShowModalMsg, with the "lblError" caption and the "msgUnableToLoadUnsuitableConfigFile" text from _i18nResources and an Ok button, then return.

Skipping RaiseCanExecuteChanged on failure is fine, because CanOpen would still return false. The comment in CanOpen should say the re-query happens only on success. The "msgUnableToLoadUnsuitableConfigFile" resource key needs to exist. I should also check which thread the callback runs on before showing a modal. A test should confirm that a failing task brings up exactly one warning and no re-query, and that a successful one triggers RaiseCanExecuteChanged.